Several request and result locals across the game's UI code have meaningless numbered names such as req2 and result2. These make it hard to tell which API call or which side of a match a variable refers to. Rename them to describe their purpose, with no change in behaviour.

In this coroutine, when a match is already pending, the code opens the request from HttpApi.GetNationalBattleOverview() in a using block. It calls the local req2. It yields until the request's state is final and, if the result isn't OK, clears Loading and breaks. Otherwise it reads a NationalBattleOverview and opens the GAMEREADY page. The name req2 only hints that another request was opened earlier. It says nothing about what is being fetched, which is why it reads poorly. I'll rename it overviewReq so the name matches the call.

This is purely a rename. The wait loop, the failure path and SetPage stay exactly as they are. Nothing outside the using block can see this local, so no callers are affected. I'm applying the same convention elsewhere, e.g. clanListReq, gameEndReq, and awayResult/homeResult. No new tests are needed, since behaviour is unchanged. The only check is that it compiles and that every former use of req2 inside the block now refers to overviewReq.